The call scenarios in RescueModV have names that do not say which emergency they belong to. We have StartRandomScenario with a "CollisionModus" comment, StartSecondScenario, OnScenarioTick, OnTick4, OnTick5, UpdateApproach, UpdateStandby, and a ChooseMessage helper that actually picks a vehicle model. This makes it hard to tell which handler drives which call, and hard to check that every tick handler is detached on reset. Please give each call starter, tick handler and spawn helper a name that describes its call type. Behaviour should not change.

In this file, StartRandomScenario sets up a burning-vehicle call. It picks a vehicle through ChooseMessage(4), requests the model and hooks OnScenarioTick. OnScenarioTick watches the distance to spawnX2/Y2/Z2 and unhooks itself once the player arrives. StartSecondScenario calls ApplyRandomPreset to place the call and then hooks OnTick5, which drives an explosion scene. None of these names says what it does. ChooseMessage is the worst, because it sets vehicleModelName and has nothing to do with messages. So I am renaming by call type: StartVehicleFireCall with OnVehicleFireTick, StartExplosionCall with OnExplosionTick, ChooseExplosionSpawn, and ChooseVehicleModel. Every other call in the partial class follows the same Start…Call / On…Tick scheme.

This is a pure rename across the partial RescueModV class, so no logic, distances, intervals or arguments change. The risk is a subscription and its unsubscription drifting apart. Tick += and Tick -= must name the same method everywhere: here, in the reset routine that detaches every handler, and in the file that defines OnExplosionTick. Because a stale name will not compile, the compiler catches most misses. I still need to check the dispatcher that calls the Start… methods and every other ChooseMessage call site. A test, or a manual run, should start each call type, arrive, and then reset, confirming that no handler keeps firing afterwards.